The binding tests' summary says "binding job area", which is awkward wording. One stack-trace test also keeps its expected member signature in a throwaway local variable. I want the summary reworded and that assertion written inline so it reads like the other area tests.

BindingAreaTests records the Java calls the binding makes. Each fact asserts the class, the member with its JNI signature, and the arguments. The class summary calls these "binding job areas", and "job" is unclear jargon. Related test files are being reworded away from "jobs" as well. In the RemoveRepeatsStrategy test, the getTrimmedStackTrace signature is held in a local named member and then passed to Is. I will pass the string literal directly, since nothing else uses that local. The assertion itself stays the same: a single recorded call on "stacktrace/RemoveRepeatsStrategy" with the frames array as its only argument.

I considered keeping the local for readability because the signature is long. Inlining is better because the other area tests probably pass their member strings directly, and one form across all of them makes the expectations easier to scan. This is purely cosmetic. No behavior or expectation changes, so the test should behave exactly as it does now.